The cross-server boss respawn reminder fires only once per boss instance and then never again. After a boss dies, respawns and dies again, players who follow it get no second alert. The reminder should fire once for each death, so followers hear about every respawn.

Right now ShouldNotice in InterServiceBossInfoVo returns true when several conditions all hold: the boss is focused, it still gives rewards, _hasNotive is false, Status is Dead, and NextBornTime minus server time is at most NoticeBeforeTime. UpdateBossBaseInfo writes NextBornTime and Status straight from the server message and never clears _hasNotive. So once the flag is set after the first alert, probably by whoever shows the notice, the boss is silent for the rest of its lifetime. I could reset the flag whenever the boss becomes Dead. A simpler choice is to reset it on any status change in UpdateBossBaseInfo, since a new death always comes after a different state. Repeated updates with the same status keep the flag, so the alert still fires only once per death.

WorldBossInfoVo uses the same pattern and needs the same fix. Its comment, which says nothing resets the flag, should be updated too. A test should run a sequence of Dead, notice, Dead again, then alive, then Dead. It should expect ShouldNotice to be false on the repeated Dead update and true again after the boss dies a second time inside the lead window.